Some member screens crash when they should not. In the over-member form, loading the SMS history or the book list fails when a row has no send date, registration date or payment date. Clicking empty space in the book list, which clears the selection, also throws instead of just disabling the return and send-back buttons. Member info and licence manager have the same faults. Empty dates should show as blank cells, and clearing the selection should disable both buttons without an error.

Each of these spots uses `IIf` to choose between a formatted date and an empty string, for example `IIf(IsDate(r("tran_date")), CDate(r("tran_date")).ToString(...), "")`. `IIf` is an ordinary function, so both branch arguments are evaluated before the condition is checked. When `tran_date`, `RegDate` or `PayDate` is DBNull or not a date, `CDate` still runs and throws, even though `IsDate` would have picked the empty string. In `lvBook_SelectedIndexChanged` the same thing happens: `lvBook.SelectedItems(0)` is evaluated when `SelectedItems.Count` is 0, and that throws as soon as the selection is cleared.

The fix is the `If(cond, a, b)` operator. It short-circuits, so only the chosen branch runs, and it is typed, so the string result no longer goes through `Object`. A null check in every caller would work too, but the conditions are already correct; only evaluation order is wrong. The `PayDate` condition joins two checks with `And`, which is not short-circuiting, but both sides (`IsDate` and `ToString`) are safe to evaluate. With `If`, `CDate` then runs only when the date is valid and the status is "완납". The `IIf` that picks "성공"/"실패" and the icon index has constant branches, so it does no harm and can stay as it is.

The same edit goes into `lvBook_SelectedIndexChanged` in `frmMemberInfo` and the date loop in `frmLicenseManager`. Other `IIf` uses with side-effecting branches probably exist elsewhere and still need a look. Tests should cover rows with DBNull for each date column, which should give blank cells rather than an exception. They should also cover a paid row with a valid date, which should still show the short date, and clearing the lvBook selection, which should disable both buttons.